On the reward screen the coin counters (the header coin and the reward coin) do not reliably show the number the scene intends. The scene already animates the count frame by frame, so each label should display exactly the value it is given at that moment. When the count-up ends, the header should read the player's real coin total. Players and automated checks both read that text.

RewardScene drives the coin display itself. At init it sets m_headCoin from m_playerData.getCoin(). Then two coroutines lerp from a start value to an end value using Mathf.InverseLerp(0f, timeMax, timer). InverseLerp clamps, so the last frame lands exactly on headToCoin and rewardToCoin. Each frame the result is pushed into m_headCoin or m_coin through setValue with one argument. The number label probably applies its own behaviour by default on each setValue, likely a tween or count-up toward the new value. Layered on top of the scene's per-frame lerp, that makes the displayed text lag behind or overshoot the value the scene set. So the final header text may not match the saved coin total when the Next button appears. I still need to check what the label's second setValue parameter does exactly before relying on it.

The fix is to pass false as that second argument at every call site in this scene: at init, in the reward count-up loop, and in the later header-only loop. That way the label shows the given value immediately and the scene's own interpolation stays the only animation. The other option is to drop the scene's lerp and let the label animate. I won't do that, because it would lose the synchronised timer and the audio effect tied to it. A test should run a stage to the reward screen and assert that Reward(Clone)/Head/m_coinText equals the starting coins plus the earned coins, matching PlayerData.getCoin().